The timer callback that reveals an item's slot image after its 0.5-second fly animation has an opaque name, op11, which says nothing about what it does. Give it a descriptive name so the placement flow and its completion check are easier to follow and maintain.

When an item is placed with the fly animation, the code clones the item, tweens the clone to click_btn over 0.5 s, and schedules a timer for the same 0.5 s. That timer calls op11 with the slot transform found under itemRoot by go.name. op11 casts the argument to Transform and activates it, and the nearby comment says the completion check happens there too. The name op11 hides all of this. Readers have to jump to the method to learn that it is the post-flight reveal. I'll rename it to showFlownItem, which says what the callback is for.

This is a pure rename. The signature (int id, System.Object tr1), the timer delay, and the method body stay the same. I need to update both the addTimer call and the comment that names the callback. I should probably search the rest of the project for any other reference to op11, such as another timer registration or a reflection-based lookup, before settling it. No behaviour changes, so the existing placement flow should act exactly as before.